Several test classes each carry their own copy of the clipboard reader and of the code that deserializes the saved campaign file. The copies drift apart: some take a campaign name, some hard-code Greyhawk. Tests should share one helper for both, so that they read saved state the same way.

In NpcTests I have a private Clipboard property that blocks on Xamarin.Essentials.Clipboard.GetTextAsync. I also have SavedTown, which opens Greyhawk.campaign under AppData, runs BinaryFormatter inside the SYSLIB0011 pragma, casts to Campaign and takes getTowns()[0]. The same deserialization lives in at least three other test classes, in slightly different forms. The root of the duplication is that the Phone base class gives only AppData and never a way to read what the app saved.

I am moving Clipboard and a Saved(name = "Greyhawk") method into Phone as protected members. The base needs a using for DM_Tools.Game_Master_Tools so it can see Campaign. Then each subclass drops its copy, and SavedTown becomes a one-liner over Saved(). The default argument keeps the existing Saved() calls working, and the campaign tests that pass a name keep theirs. No test behaviour should change, so the existing NPC, shop, campaign and combat tests should all still pass against the shared helper.